In the river creature's brain, the out-variables that hold whoever the finder picked are called `soft` and `softSpot`. The name misleads, because the same variables take the result of either FindPrey or FindWaker. Rename them so the surfacing code says plainly what it holds, and leave behaviour exactly as it is.

The surfacing branch runs only when the creature is not Resting. It calls FindPrey when hunting and FindWaker otherwise, and both fill the same pair of out variables. Those values then set Target, Spot, ScareOf and Goal (through SkunkRiverPlaces.Spots) before the creature enters Surfacing. The name `soft` suggests a specific kind of target. It is only ever "whoever the active finder returned", so calling them found and foundSpot fits both paths. I'll also update the comment above the branch so it names the new variables.

This is a pure rename. Nothing about the condition, the Resting guard, Speed or the return changes. The same clean-up of confusing names runs through the other creature files: notThere becomes arrived, handFrom/handTo become diveFrom/diveTo, and current becomes sawSomeone. I won't add a new test. The existing surfacing tests should still pass unchanged, which shows behaviour has not moved.